A mouse-up can fire a control that was not pressed in the current gesture. The last pressed control is remembered for good. So pressing on empty space and releasing over that earlier control still triggers it. Only the control that received this press should respond to the release.

The MouseDownCtrl field records which control got the last mouse-down, so that mouse-up only fires on that same control. Its comment says it is never cleared. The mouse-down handler builds a small hit rectangle around the cursor and walks CurSubpage.Sticky for a visible, enabled control that intersects it. When nothing matches, the field keeps pointing at whatever was pressed earlier. A later release over that old control then wrongly counts as a click.

The fix is to set MouseDownCtrl to null at the start of the hit test, right before the loop over Sticky. A press that lands on nothing then leaves it empty. I prefer resetting it there over clearing it in the mouse-up handler. It ties the state to each press no matter how the release path ends. The handler probably goes on to check other control collections after Sticky. That still needs a look, but a reset before any matching keeps those assignments valid. The field's comment has to change to describe the new behaviour.

A test should press a control and release it, which fires. Then it should press empty space and release over that same control, which must not fire.